The title-choice logic and the effect-strength calculation for randomized equippable items are hard to follow. Their locals have opaque numbered names, so anyone checking the level-scaling formula or the tie rule between stamina and strength effects has to trace each value back by hand. The existing comments help, but the code does not say what each value is. I want these locals to have names that describe their role, so the formulas read on their own and future tuning is less error-prone. The titles, effect selection and strength numbers must stay exactly as they are.

GetTitleChoice walks instanceData.positiveEffects and counts identifiers that start with "STA" in one counter and those that start with "STR" in another. If both counters are zero it returns null. Otherwise it returns the first positive effect when the first count is greater than or equal to the second, and the last one otherwise. The strength method has two paths. When bigLevelUpStep is set, it evaluates strengthLevelUpCurve at a logistic of the level centred on 10 and multiplies by maxStrength. Otherwise it adds a small level-decaying boost to chosenStrength, evaluates the curve at that boosted value, computes a logistic level factor plus 0.1, and combines them with minStrength and the min–max range.

The problem is readability, not behaviour. Names like num, num2, num3, num4, num5 and level2 hide the meaning. Worse, num and num2 mean different things in the two methods: counts in one, strengths in the other. The comments describe the intent, but a reader still has to work out which number is which.

I will rename only the locals and keep every expression exactly as it is. The counters become staCount and strCount, named after the prefixes they count. In the big-step branch, num is just a copy of maxStrength, so I name it that. In the other path, the names follow each value's role: itemLevel, strengthRange, boostedStrength, curveValue and levelFactor. I could inline maxStrength, or pull the logistic term into a helper because both paths compute a similar logistic. I decided against both. Inlining or extracting would move floating-point operations around, and the two logistic terms are not the same: one adds 0.1 and one does not. A pure rename keeps the arithmetic order identical, so the results cannot drift.

One naming constraint matters. The big-step block already declares a local named level inside the if-block. C# does not allow the enclosing scope to declare a local with that name later, so the second path cannot reuse level. That is why I choose itemLevel rather than level. I also check that maxStrength as a local name does not clash with the later code, since none of the locals declared after that block is named maxStrength. No other code changes, because these are method-local names and the signatures stay the same.

I will leave the existing comments as they are. They already refer to "the first count" and "the second count", and they still hold once those counts have descriptive names. I am not changing the tie rule or the prefix matching. Effects with neither prefix still count toward neither side.

A test should fix the current outputs so that any accidental change shows up. For GetTitleChoice, it should cover no matching effects returning null, a tie returning the first effect, and more "STR" effects returning the last one. For the strength method, it should record values at a few levels, say 1, 3, 10 and a high level, in both the big-step path and the normal path. It should use a known curve and multiplier and compare exactly, or within a very tight tolerance, against the values the code produces now.